When the dictionary program is started on a machine with no dictionary data file yet, such as a fresh install or checkout, the main window opens with nothing usable behind it. There is no dictionary, and there are no English or Vietnamese index files or image folder for it to read. On a first run, the program should build the dictionary and its indices by itself from the term table that ships with it. Users should not have to prepare these files by hand.

Right now Main just enables visual styles and runs DictMainBoundary. It never checks that Setting.DictFileName exists. I want a first-run step that runs only when that file is missing. It creates the image folder and both index subfolders through FileOperation.IsExistAndCreateFolder. Then a TermController reads the reference file and converts Setting.TermDataFileName, and it writes the dictionary and the English primary index. After that, EnDictController builds, writes its files and defragments. I am reusing the existing controllers rather than writing a separate builder, so the data format stays exactly what the readers expect. Paths use "/" to match the separator the English controller now uses.

There are two mismatches I have to patch. First, WriteIndex appends a trailing count. DictController's readers only read records, so I trim 4 bytes off the end of the English index after it is written. Second, WritePrimaryIndex opens the Vietnamese index with FileMode.Truncate, which fails on a file that does not exist, so I create it empty first. If the trailing-count size or the open-mode numbers passed to OpenFile ever change, this step breaks. A test should start from a directory with no dictionary file. It should check that all three folders and the dictionary file exist afterwards, and that the English index length is a whole number of records. It should also confirm that a second start skips the build.